The installer's custom actions for the portal credential check and for VDDK driver handling need defined behaviour that tests can hold in place. Verifying portal credentials (PORTAL_ADDRESS, PORTAL_USER, PORTAL_PASSWORD) should work in its own fresh folder directly under the system temp directory, not a shared location. It should leave buagent.cfg and global.vvc there, set PORTAL_VERIFIED to "true" and point BUAGENTCFG at the config file. The VDDK readiness check should succeed whether or not the vstor2-mntapi20-shared driver exists, and leave it stopped if it does. The full-uninstall check should succeed when no driver is present. Without this, installs and upgrades can collide with leftover files or a running driver.

The test class already covers the uninstall-key handling, using NewSession to build a session from property pairs and cleaning registry keys under the 64-bit and WOW6432Node Uninstall paths. The portal-credential and VDDK actions have no coverage here, so I want tests that fix what each action must leave behind. That way the implementation changes I am making alongside them have something concrete to meet.

For ValidatePortalCredential, the need is isolation. Each verification should get a newly created folder whose parent is exactly the temp directory, so parallel or repeated runs never share state. The test reads BUAGENTCFG, requires it to end in "\buagent.cfg", strips that suffix to get the folder and checks that the folder's parent is the temp path. It also checks that global.vvc sits beside the config. Comparing the parent directory is stricter than checking a prefix, so a nested or reused folder would fail. Trailing separators matter in that comparison, and I still need to confirm the normalisation works against what Path.GetTempPath returns on the build machine. The test deletes the folder at the end. PORTAL_VERIFIED must be the literal "true", since later conditions probably test that string.

For CheckForVDDKReadiness there are two cases. With no driver, the action must simply return Success. With a driver, I create the service key under SYSTEM\CurrentControlSet\Services with Type set to 1, a kernel driver. The action must return Success, and querying the service through ServiceController must report Stopped. That is why the test file needs the System.ServiceProcess using. A finally block removes the key so other tests and the machine are left clean. I need to check how the service controller behaves when the key exists but the service control manager has not loaded it. The assertion depends on the status query working in that state.

DidVDDKFullyUninstall gets the simplest test: with no driver registered it must report Success. It must not treat a missing key or service as an error. These tests need administrator rights because they write HKLM and touch services, so the test run probably has to be elevated.